The grid control and its companion user control still carry the old BRIVIVIA prefix in their public surface, while the rest of the library is moving to the CCL prefix. The companion control is becoming CCLDatagridControl, so the grid class, its context and data-access-mode properties, and the utility calls it makes need to follow. Otherwise the grid no longer compiles against the renamed types, and host forms see two naming schemes side by side. The column collection accessor should also read in Spanish like the rest of the API. Behaviour must stay exactly the same.

Right now the grid is declared as BRIVIVIADataGridView and inherits DataGridView. It exposes BRIVIVIAContexto and BRIVIVIAModoDeAccesoADatos. The mode property's type, its backing field `_ModoDeAccesoADatos` with its default of EntityFramework, the BRIVIVIAGuardarFila event signature and the private `_GuardarFila` all use the TipoDeAccesoADatos enum nested in BRIVIVIADatagridControl. The row-validation path calls BRIVIVIAUtilidades.ShowAlert when required data is missing. The companion partial class is being renamed to CCLDatagridControl, and its helper module is becoming CCLUtilidades. So every one of those references to the old type names breaks, and the grid has to move with them.

The simplest way to keep this consistent is a straight rename, with no shims. I could leave the old class name in place and add type aliases or forwarding wrappers, but VB gives no clean way to alias a nested enum across a class rename. Keeping both names would also leave the dual branding this work is meant to remove. The enum itself is untouched apart from the name of its owner. EntityFramework stays the default mode, and `_GuardarFila` still takes the same three arguments in the same order.

I am deliberately not renaming everything. The BRIVIVIAGuardarFila event keeps its name; only its TipoAcceso parameter type changes. Hosts probably hook that event by name with Handles or AddHandler, and renaming it now would widen the blast radius. The column collection type BRIVIVIADataGridViewColumnas also stays as it is. Its accessor, however, goes from ColumnsBRIVIVIA to ColumnasBRIVIVIA so it matches the Spanish naming used elsewhere. That accessor is read inside the class by the required-field loop and by both "last visible column" checks in the Enter-navigation logic. All three uses have to switch, or the file won't compile.

Some things must stay exactly as they are. The alert text "Es necesario ingresar la información requerida" stays, and so do the CancelarCambios and e.Cancel handling around it. The loop bounds also stay the same: 0 to Count - 1 over the columns, and comparisons against LastIndexVisible. This change should not alter any ordering of EndEdit, BindingSource.EndEdit and AcceptChanges in the save path.

Beyond this file, the designer files and host forms that declare or instantiate BRIVIVIADataGridView, or set BRIVIVIAContexto and BRIVIVIAModoDeAccesoADatos, probably need updating. Designer-serialized property assignments in particular will fail to compile if I miss them. The companion control's event handlers are gaining explicit Handles clauses as part of the same sweep. I still need to check whether any code outside this class calls ColumnsBRIVIVIA by its old name. The companion control still references BRIVIVIACurrentRow, so I'm leaving that for a later pass rather than chasing it here.

For verification, the main check is that the whole solution builds with no lingering BRIVIVIADatagridControl or BRIVIVIAUtilidades references. A test should then pin down a few things. CCLModoDeAccesoADatos should default to EntityFramework and round-trip through its setter. CCLContexto should return what was assigned. Saving an added row should still raise BRIVIVIAGuardarFila with the CCL-typed access mode after both EndEdit calls. Leaving a new row with a required visible column empty should still cancel the move. Finally, pressing Enter on the last visible column of the last row should still wrap to the first cell.